On the generated pages, a building's points of interest entered on separate lines can merge into one list item, such as "BeachPark", when the text reaching the list builder marks line ends only with <BR>. Each line should appear as its own list item.

Right now the list builder strips line feeds, deletes every <BR> outright and then splits on CR. That works only when a CR still follows each <BR>, which is the "Beach<BR>, CRLF, Park" case in the current comment. The templater probably marks a line end with <BR> in place of the line break, so text like Beach<BR>Park has no CR left after the strip. It comes out as a single <LI>BeachPark</LI>. I want to treat <BR> as a line end by turning it into a CR before the split, not throwing it away. That keeps one split path for CRLF, bare CR and <BR>.

When a <BR> is still followed by CRLF, there is now an empty segment between the two CRs. The existing line <> "" check drops it, so that case still gives two items. A Nothing value still returns Nothing. Only the uppercase "<BR>" is matched, so whether the templater ever emits other spellings still needs a look. The comment must describe the new meaning of <BR>. A test should build a property whose points_of_interest is "Beach" & vbCrLf & "Park", render the page, and check that it contains <LI>Beach</LI><LI>Park</LI>.